When a test registers a level with its own content, that content runs in the same step that builds the level. At that point the level's objects may not have woken up yet, so their static instances (the camera, the player and the like) are probably unset or still point at a previous level's objects. Content that sets scene data through those instances then fails or changes the wrong object. The level setup itself also reads the camera and player through those instances. Test content should reliably run after the level's objects are awake, and level setup should not depend on instances being ready.

Right now `Register` hands the engine a loader that calls `Game.Managers()`, then `Level()`, then invokes `content` directly. `Make` adds components to inactive objects so their fields are set before `Awake`, and each object is activated at some point later. Static instance fields are probably assigned in `Awake`. Because `content` runs inline at the end of the loader, whether those instances are ready depends on exactly when each object's `Awake` fires. `Level()` itself has the same problem: it calls `ScenePlayer()`, then reads `MouseOrbitAndZoomCamera.instance` and `global::Player.me.cameraTarget`. If either instance is null, setup throws, and if either is left over from an earlier level, the camera gets wired to the wrong target.

For the content, I'll stop calling it inline. Instead it runs from the `Awake` of its own component, on an object built with `Make` after everything else in the level. That way it follows the same lifecycle as the level's objects. It should then run after theirs, although I still need to confirm how the engine's level loading orders activation. Reordering the existing calls wouldn't be enough, because the problem is when `Awake` runs, not the order of the calls.

For `Level()`, waiting isn't the right fix because the values are already at hand. The camera can be fetched from `Camera.main`, and `ScenePlayer` can return the `global::Player` that `Make` gives back, so `cameraTarget` comes straight from the new player. A null `content` should still add nothing.

A test should register a level whose content reads a singleton such as `Player.me` or the camera's instance, and check that it gets the new level's object. It should also check that the camera's target is the new player's camera target, including when a level is loaded after an earlier one.